The server's main form no longer builds against the current core and client libraries. The business layer it uses now lives under the LORVAVEX namespace, and its application lookup is exposed as CLS_LorvavexApplication_BAL.GetLorvavexApplication, returning CLS_LorvavexApplication_Info. The periodicity and task-type enumerations now use upper-case names such as FECHA_ESPECIFICA and MONITOREAR_APLICACION. The form should compile against these libraries and behave as it does today. That covers connected applications, periodicity labels, the "Finalizado" marker and the monitoring-status notifications sent when a monitoring task's schedule is added, changed or deleted.

Today this form imports NASA.PROCNASA.BusinessLayer and uses CLS_NasaApplication_Info and CLS_NasaApplication_BAL.GetNasaApplication to identify each connected endpoint. A row is looked up only when the endpoint is new or its Id is still blank. An unknown or blank Id falls back to a placeholder with "..." for name and module and the description "Sin identificar". Further down, the form switches on Enumeradores.ePeriodicidad to build a label: Indefinido, FechaEspecifica, Diario, Semanal, Mensual and Monitoreo. It also compares against FechaEspecifica to write "Finalizado" when the next run is already in the past. The scheduled-task change handlers check whether a task's TaskType is eTipoTarea.Monitoreo before calling Funciones.SendMonitoringStatus.

The need comes from the libraries underneath. The client's business layer has moved to the LORVAVEX namespace, and the application classes now carry the Lorvavex name. The enumerations in ServerZeroCore.Global now use upper-snake-case members. The task dialogs already speak in FECHA_ESPECIFICA, DIARIO, MONITOREO and so on, and Funciones filters on MONITOREAR_APLICACION. None of the old names resolve any more, so this file simply fails to compile.

I plan a straight rename, not shims or aliases. I could keep a using alias that maps the old class names onto the new ones, or add obsolete enum members that point at the new values. That would leave two vocabularies alive in the project and hide the rename from anyone reading this form. The other forms are being moved to the new names directly, so this one should match. Each periodicity case maps one-to-one: INDEFINIDO, FECHA_ESPECIFICA, DIARIO, SEMANAL, MENSUAL, MONITOREO. The placeholder logic, the "Sin identificar" text and the labels shown to the user stay as they are.

The task-type check needs more thought than a mechanical rename. There is no MONITOREO member in the task-type list the task forms switch over. The closest is MONITOREAR_APLICACION, and Funciones.SendMonitoringStatus only sends anything when the task is MONITOREAR_APLICACION with a non-blank AppId. Comparing against MONITOREAR_APLICACION in both the delete handler and the add/change handler therefore matches the one case where the call does work. For a delete the handler passes false, so the client is told the application is no longer monitored. For add or change it uses the overload that reads the state from the configuration. The other monitoring types, such as database or network-equipment monitoring, don't trigger a notification, which matches what Funciones already does.

Two edge cases worry me. dr.Periodicity is an int that gets cast to ePeriodicidad, so the numeric values behind the renamed members have to match what is already stored. I still need to check the enum definition in ServerZeroCore, especially since the schedule dialog now maps the former Unico item to FECHA_ESPECIFICA. I also need to confirm that the CLS_LorvavexApplication_Info initializer still has the Name, Module and description properties the placeholder sets. If the enum values have drifted, the build may still pass while the labels come out wrong.

The other forms, including the schedule dialog, the conditional-task form holding a LORVAVEX CLS_ServerZeroClient, and the task-type dispatcher, move to the same names alongside this one. A test should first confirm the form builds. A connected endpoint with a blank or unknown Id should still produce a "Sin identificar" row. A specific-date task whose time has passed should show "Finalizado". Each stored periodicity integer should render the same label as before. Deleting a MONITOREAR_APLICACION schedule should send the not-monitoring request, while deleting a schedule of any other type should send nothing.